The race-selection form no longer compiles. Several of its references to shared enumerations use member names that the current definitions do not have: document types passed to printing, the race status checked when a cancelled or finalised race is chosen, the time-only part of the date picker, the output types from the pursuit start-times dialogue, and the round-sheet ordering options. The form should build again against the enumerations as they are now defined, and printing, status checks, pursuit output and round-sheet export should behave as the menu items and messages describe.

The form calls `Misc.PrintPage` with `Enum_DocType` values in several places: single and tandem race results, the finish-line crossings printout, the starting sequence, and pursuit start times. Most of these use names like `Results`, `FinishLineOrder` and `StartingSequence`, which the document-type enumeration does not seem to define any more. The same kind of mismatch shows up in the pursuit output switch (`Preview`, `Print`, `Web`, `Spreadsheet`), the round-sheet options (`HelmName`, `OwnersName`), the date picker part passed to `GetDateTimeDialogue` (`Part.Time`), and the race status `RaceStatus.Deleted`. Other forms need the same kind of fix, for example `Enum_OutputType.Printout` and `Enum_OutputType.ExcelSpreadsheet` in the schedule form. So the cause is that the shared enumerations have been given a different set of names, and this form is one of the callers that has to catch up.

For each reference I pick the member whose meaning matches what the code does, not just a name that compiles. Race results become `Enum_DocType.RaceResults` in both the per-race loop and the tandem loop. Finish-line crossings become `FinishLineCrossings`, which also matches the menu item `msiPrintFinishLineCrossings`. The starting sequence becomes `StartSequence`. The round-sheet options become `Enum_ShowBy.Helm` and `Enum_ShowBy.Owner`, paired with `mssiRoundSheetByHelm` and `mssiRoundSheetByOwner`; `BowNo` keeps its name. The start-time edit uses `RendalorDateTimePicker.Part.Hours`, since that dialogue only changes the time of an existing race.

The pursuit switch needs more than a rename. The old code had one case for both preview and print, and it called `PrintPage` with the preview flag set to True. The output-type enumeration now seems to have a single `Printout` member. I think a single case is right, not a try at keeping two cases with made-up names. The call itself does not change, so the preview-then-print behaviour stays as it was. `WebPage` and `ExcelSpreadsheet` map directly onto the web and Excel branches. The schedule form's pursuit handler probably ends up with the same shape, and the two should match.

The status check needs the most care. The branch after the cancelled-race check blocks selection when the status is `Deleted`, and that name no longer exists. The nearest member left in `RENDALORBase.RaceStatus` looks like `Abandoned`, so I use that. But the message in that branch says the race "has been validated". That text does not fit either name well, so it still needs a look to confirm which status the branch is really meant to block before anyone relies on the wording.

An alternative is to add aliases or restore the old names in the enumerations, so that callers do not need to change. I avoid that. Other files are moving to the new names at the same time, and having two names for one value would leave the document-type lookup in `PrintPage` confusing. Updating the callers keeps one vocabulary across the project.

Tests should check that each print path passes the expected document type: `RaceResults` for both single and tandem results, `FinishLineCrossings`, `StartSequence`, and `PursuitStartTimes`. A pursuit output of `Printout` should go through `PrintPage` with preview enabled. `WebPage` and `ExcelSpreadsheet` should reach their own branches, with the Excel sheet named "PursuitStartTimes". The helm and owner menu items should build round sheets with `Helm` and `Owner` ordering. Selecting a race whose status is `Abandoned` should cancel the selection and show the message, while a provisional race should still be selectable.